This screen no longer compiles against the current XNA Framework. Its drawing code uses the older SpriteBatch.Begin overload, which takes a blend mode and a save-state mode. It also builds its off-screen snapshot with render target and texture calls that ask for a mip level count, a texture usage flag and the display mode format, and those calls are gone. The screen has to build and run again with the same result as before: a black-cleared border and overlay drawn back-to-front with ordinary alpha blending, and a captured copy of that frame it can keep using. The rest of the game is being ported too, and this file blocks the build.

Right now the screen's draw path and its snapshot routine both call Begin with SpriteBlendMode.AlphaBlend, SpriteSortMode.BackToFront and SaveStateMode.None. The snapshot routine creates a RenderTarget2D with a level count of 1 and GraphicsDevice.DisplayMode.Format, and binds it with SetRenderTarget(0, ...). It draws the border image plus a second layer at depth 0.35, then unbinds with SetRenderTarget(0, null) and reads the result through GetTexture(). It then copies the pixels into a new Texture2D built with TextureUsage.None and the display format, pulling them with GetData<Color>. In the newer framework none of these signatures exist, so the file fails to build.

For the blend state I'm picking BlendState.NonPremultiplied over BlendState.AlphaBlend. The old AlphaBlend mode assumed straight alpha, while the new AlphaBlend expects premultiplied colors. NonPremultiplied keeps the current look unless the content pipeline is also switched to premultiply. Sort order stays BackToFront, so the layer depths of 1.0 for the border and 0.35 for the overlay still order the way they do today. SaveStateMode has no replacement and can simply go. The level's snapshot code and the other screens get the same call, so visually everything stays consistent.

In the new API a render target is itself a Texture2D, so GetTexture() goes away and I can assign renderTarget directly. SetRenderTarget now takes only the target. The constructors lose the explicit format and level arguments. The default surface format should be Color, which matches the Color[] buffer passed to GetData. That is actually safer than relying on whatever the display mode format happened to be, because a mismatch there could throw. I keep the copy into a separate Texture2D rather than handing out the render target. Render target contents can probably be lost on device reset, and a plain texture keeps the snapshot alive afterward.

A test should check that the captured texture has totalWidth by totalHeight dimensions and that its pixel data matches what was drawn. It should also confirm the back buffer is bound again after the capture, and that translucent edges on the border still blend as before instead of coming out darkened or with halos.